The in-game store code that builds the "remaining days" text for an active subscription stores its two localized labels in variables named as if they were generic "more lives" strings. Those names hide that one label is the "Remaining" word and the other is the "days" unit. We want names that say what each label is, matching the clearer naming being adopted in the map menu's store. The text players see must not change.

When `SaveManager.save.tempUnlockedLives` is set, this file shows the same subscription text in two places. Each time it hides `subscriptionButton`, shows `subscriptionBought`, and fills its `Text` with `string.Format("{0}: {1:00} {2}", ...)`. The first slot takes `UILanguage.ID122()`, the middle slot takes the days left until `tempUnlockedDate`, and the last slot takes `UILanguage.ID123()`. The two labels sit in `uiMoreLives1` and `uiMoreLives2`. The numeric suffixes tell a reader nothing, and you have to know the format string to see that one is the leading word and the other is the unit.

I'm renaming them to `remainingLabel` and `daysLabel`. The map menu store uses these names for the same two strings, so a search for the label finds every copy. I considered moving the repeated block into a shared helper. I'm holding back because this pass is about naming only, and a helper would change structure in several files at once. I'm leaving alone the existing comment about `{1:00}` rounding (3.6 shows as 04, 12.2 as 12), the format string and the argument order, so the output is the same.

Both blocks need the new names, not just the first. A test should check that the rendered text is identical for a fixed `tempUnlockedDate`: the ID122 label, a colon, the two-digit rounded day count, then the ID123 label. Since the change is pure naming, a successful compile plus a visual check of the store panel in each language should be enough.